The geometry helpers can intersect two lines in plan, but the result only says "parallel" or "they cross somewhere". Callers cannot tell whether the crossing lies inside both segments, at an end of one, or out on the extensions. Without that they have to re-check segment bounds themselves. The helpers also lack a few basics other code needs: the foot of a perpendicular onto a line, a point at a horizontal distance along a graded line, and a line meeting a plane. Elevations should follow the line's grade. The intersection result should classify where the crossing lies, and the missing helpers should exist.

Today `PntIntDirDir` computes the parameter `OnePrm` along the first line. It builds `IntPnt` from that parameter, with Z interpolated on the first line. It returns 0 when the denominator's magnitude is below 1e-12 and 1 in every other case. So a crossing far beyond both segments and a clean crossing in their middles look the same to a caller. I want the return value to carry where the point sits, while still filling `IntPnt` exactly as before.

To do that I also need the parameter along the second line, `TwoPrm`. It uses the same denominator and the first line's direction. Its sign convention has to match how `DenVal` is formed, which a test must confirm with an asymmetric case where the two parameters differ. Using parameters rather than distances makes the end tolerance relative to each segment's length. I take 1e-9 for it, so one constant works at any drawing scale.

The codes are ordered by which test fires first. A result of 1 means the point is strictly inside both segments. A result of 3 means it is at an end of the first segment and inside or at an end of the second, so a shared corner counts as 3. A result of 4 means it is at an end of the second segment and strictly inside the first. Everything else is 2, including a crossing that lies on one segment but past the other. Zero stays for parallel lines.

This changes the contract. Any existing caller that tests for 1 to mean "not parallel" will now silently miss crossings that return 2, 3 or 4. I need to go through the callers of `PntIntDirDir` and switch such checks to `<> 0` where that was the intent. The doc comment has to describe all five codes.

The new helpers share one idea: work in plan, then let Z ride along the line. `PntPerpendicular` projects in XY using the squared plan length, then interpolates the full 3D vector, so the foot's Z is on the line. It is not clamped, so feet beyond the two points come out as they are. Coincident points in plan return `BegPnt` rather than dividing by zero. `PntOnLine` scales the 3D vector by the horizontal distance over the plan length, so the elevation follows the grade. A zero plan length also returns `BegPnt` there. `RayPlaneIntersect` builds the normal from a cross product and returns False, leaving `IntPnt` untouched, when the ray runs along the plane. Three collinear plane points give a zero normal and land in that same False branch, which is acceptable. Writing these in place, as the code around them does with explicit formulas, is simpler than going through curve objects.

Tests should cover the following for `PntIntDirDir`:
- An X crossing gives 1.
- A T where the first segment's end meets the second's interior gives 3.
- The mirror T gives 4.
- A shared corner gives 3.
- Crossings on the extensions give 2.
- Parallel lines give 0, and in every case `IntPnt` keeps the Z from the first line.

For the other helpers:
- `PntPerpendicular` with sloped ends should give the interpolated Z and also a foot past the end.
- `PntOnLine` should give the grade elevation, and `BegPnt` for a vertical segment.
- `RayPlaneIntersect` should give a known hit on a tilted plane and False for a ray parallel to the plane.